In the producible-item tile of the warehouse UI, the value that decides whether an item is above the player's level is stored in a local called `flag`. That name says nothing about what it means, and the same vague name appears in other UI code. Readers have to work out the meaning each time it is used. The meaning should be obvious from the name, and behaviour must stay exactly the same.

In the tile's setup, the code compares `PlayerProfile.CurrentPlayer.Level` against `WarehouseItemDefinition.GetItemProductionLevel(this.ItemType)`. If the player's level is strictly lower, the boolean is true. It then decides four things: grayscale material or null, whether the lock text block runs, the active state of `LockedPanel`, and the inverse active state of the optional `StoredTextPanel`. With it named `flag`, every one of those reads is opaque. I'm renaming it to `locked`, which matches the existing comment about items above the player's level getting the lock panel. I'm not inverting it into something like `unlocked`, because the material ternary and the panel toggles are already written around the locked case. Inverting would mean flipping every use and would risk a logic slip.

This is a pure rename, so the comparison, the null material reset and the missing null check on `LockedPanel` all stay as they are. I'm giving the same treatment to `num` in `UISingleton<T>`, renaming it to `count` there. A test isn't really needed. If anything, one could check that a tile exactly at the production level is unlocked and one a level below is locked.